The ISTAT index that the archive module returns for a year and month does not always match what ClsIndiciIstat gives elsewhere in the program. For a year missing from the table, it falls back to the nearest earlier year. The two should agree, so that revaluations computed through either path give the same figure.

Right now IndiceIstat walks the IndiciIstat table of DsStipendi on its own. It tries rows with Anno at or below the requested year in descending order, then later years in ascending order. It returns the first positive value from ValoreIstat and sets AnniTrovati to the year it used, or returns 0 with AnniTrovati at 0 when the table is missing or nothing matches. That is a second lookup rule next to ClsIndiciIstat, which takes the latest year for a year it lacks. So a gap year gives a different index depending on which path a calculation goes through. Keeping two copies of the rule and patching one to match the other just invites them to drift apart again. I'll have the function return CAV_IndiciIstat.Indice_Istat(Anno, Mese) and update the summary to say so.

AnniTrovati then is never assigned. The callers read nothing back from it, but I'll recheck every caller before relying on that. I'll keep the signature so callers don't have to change. I still need to check what Indice_Istat returns for an empty table, since the old code returned 0 there. ValoreIstat may lose its last caller, so it needs a look too. A test should pin down that a year absent from the table yields the latest year's index, the same value Indice_Istat gives for that year and month.